frmCRP no longer builds against the current IxlaVia library. The form still uses the old names for the success result code and for the relay test command, and those no longer match the library's enums. The same mismatch affects the other device forms (adjust CRP, PF4, HP23), which test for success under other old names. I want frmCRP to compile again and behave exactly as it does now: the same retries, the same firmware-update polling and the same relay command text. Until then the CRP device form can't be built or shipped.

frmCRP checks the results of its device reads and writes against IxlaVia.AsciiProtocol.eCODE.NoError. These calls are the properties write, the firmware-update read polling, and the FDA write after flashing. The relay toggle sets IxlaVia.CRP.DeviceTest.eTest.SetRelais. Both enums belong to the library, and the library now appears to expose one success member, SUCCESS, and to spell the relay test SetRelays. The other forms point the same way. They compare against NO_ERROR or ACK today, and those comparisons are moving to SUCCESS as well. So the cause is a renamed public API, not a logic fault in the form.

One option is a local shim, for example form-level constants or a module that maps the old names onto the new members. That would keep the edit small, but the spelling inconsistency would stay alive in the application. The forms would also keep disagreeing about what "success" is called. I'd rather reference the library's names directly in every place, so that each form reads the same. If the enum changes again, the compiler will flag every use.

The behaviour has to stay identical, so I'm only changing names in conditions. The properties write still retries exactly once after 500 ms if the first write fails, and the last result decides whether the user event is logged. The firmware path still polls _Device.Read about once a second until the deadline set in dtWait. It exits early on success, and it only shows _DeviceMeasure.Version and writes the FDA block (with its own 500 ms retry) when the final code is success. eCode is still initialised to the success member before the bResult check. That carries the old meaning across unchanged, but how it interacts with a failed FirmwareUpdate deserves a separate look. The relay parameter stays "{0};{1}" with relais and state. Before I rely on the rename, I need to confirm that SUCCESS really is the code the CRP read and write calls return on a good exchange, the same as NoError did before. Otherwise every one of these branches would flip silently.

Outside this file, frmAdjustCRP, frmPF4 and frmHP23 need the same treatment. Beyond the success checks, the adjust form needs StartStopCalibration and ResetAdjust, and PF4 needs SetRelais, WRITE_ALL and DiffPressure. HP23's InputBox call takes DefaultResponse instead of Default. The first check is a full build. After that, a test should pin down that a successful properties write logs the PropertiesChange event, that a failed first write triggers exactly one retry, and that the relay command still sends "relais;state" under the renamed test.